Several local variable and parameter names in the analyzer codebase are misspelled, for example `runtimAssemblies` in the directory assembly loader. They make the code harder to read and to search. They should be spelled correctly everywhere, with no change in behavior.

In `DirectoryAssemblyLoaderBase` the method collects the DLLs under the given path and the DLLs in `RuntimeEnvironment.GetRuntimeDirectory()`. It unions them into a `PathAssemblyResolver` and opens a `MetadataLoadContext` over that resolver. The runtime list is held in a local named `runtimAssemblies`, which is a typo. I want to rename it to `runtimeAssemblies` and update its single use in the `Union` call. Nothing else about the loading changes. The same cleanup goes through other files: `messsage`, `vvarRuleJob`, `ligthValidation` and `paralelRuleJob` also get their correct spellings.

All of these are locals or parameters, so callers are not affected. The one thing worth checking is the `ligthValidation` constructor parameter in `LightValidationJob`. If anything resolves that constructor by parameter name, such as a DI registration or a named argument, it would probably need to be updated too. A full build should confirm the renames are consistent. The existing tests only need to keep passing, since behavior does not change.